The pending-fee report gets two things wrong. When the selected date range spans more than two calendar years, the middle years only count months up to the end date's month, so their later months are silently dropped. Also, entering a minimum pending amount leaves out students whose total equals that amount exactly, unlike the report filter. Both mean pending fees are under-reported.

The month loop for later years runs m from 1 to the end date's month for every offset x. That is right for the final year, but for any year strictly between the start year and the end year it should run through 12. With a two-year span there is no middle year, so this only shows up when enddate/10000 minus startdate/10000 is at least 2. I'll make the upper bound depend on x: 12 when x is below that year difference, otherwise the end month from Mid(enddate, 5, 2). Computing it inline keeps the existing loop and the year rebuild from start year plus x untouched. A test should cover a range like March of one year to February two years later and check that all twelve months of the middle year are included.

The pending-total filter uses TotalPending > checknullint(txtPendingAmount.Text). An empty box becomes 0, which correctly keeps only positive totals, but an entered amount drops exact matches, while the report filter uses >=. I'm splitting on whether the trimmed text is empty: empty keeps the strict > 0, and non-empty uses >=. If I just switched to >=, an empty box would start listing zero totals. Tests: an empty amount excludes zero, and an amount equal to a student's total includes that student.